The file preview handler is hard to read and maintain. Its locals have meaningless or misleading names: a random string for the temp directory, `Ext` for what is really the stored file name, and `kls`, `FI`, `s`, `asa`, `show1` elsewhere. It also keeps throwaway variables that only get assigned once and used once. Anyone fixing preview bugs has to decode this first. I want the method to read clearly, with names that say what each value is and no needless temporaries. Behaviour must stay exactly the same: the same file is extracted, checked and shown in the preview image. This is part of a wider readability cleanup across the app.

Today the handler takes the selected item's id and fetches the `ext` column from `course` for that `cid`. It then gets a temp file name, takes its parent path as a working directory, deletes the temp file, and makes sure the directory exists. After that it disposes any current `previewImage.Image` and deletes a stale copy of the target file. It calls `ExtractArchive(id, dir)` and, if the file then exists, checks its extension against a small decoded list. On a match it loads a `Bitmap` into the preview. The logic is fine. The problem is purely naming. `clwhweoir` says nothing. `Ext` holds what is joined onto the directory path as a file name, so the name is misleading. `kls`, `FI`, `s` and `asa` are opaque.

I'll rename these to `tempDir`, `fileName`, `imageExtensions`, `info` and `extension`. The column is still called `ext`. I'm not touching the query, because changing schema names is out of scope and would ripple into other code. I'll also drop two single-use temporaries. I'll dispose `previewImage.Image` directly instead of copying it into `show1`, and assign the new `Bitmap` straight to `previewImage.Image` instead of going through `asa`. Both keep the same order of effects. Disposal still happens before the property is set to null, and the bitmap is still constructed before it is assigned.

One could go further here. The repeated `tempDir + StringDecoder.DecodeString("]") + fileName` could become a single path variable, and `IndexOf(...) != -1` could be rewritten. I'm deliberately not doing that in this pass. Each extra step risks a subtle behaviour difference, and the goal is renames only. The decoded separator and extension strings stay as calls exactly where they are. The inline Chinese comments stay too. The same style of cleanup is going into other forms: drag-drop node names, unused `DialogResult` locals, hex literals turned into decimal, and designer handler names. Renaming event handlers there means the designer wiring and the method names have to match. That needs a check in each of those files, but it doesn't touch this method.

There's no new behaviour to test. A manual check should confirm that selecting an item with an image attachment still shows it in the preview. It should also confirm that a non-image file leaves the preview empty and the old image is still released. Finally, it should confirm that clicking with nothing selected still returns early. A compile of the whole project will catch any missed rename.